When an admin changes the SMTP server setting during a request, later reads of RalbeTo.Application.SmtpServer in that same request can still return the old server. A value written should be read back at once in the same request, so mail sent right after saving uses the new server.

The settings test already checks that posting the form stores "mail.example" under CoreSettingsProvider.SmtpServerKey in Settings.Current. It does not check what RalbeTo.Application.SmtpServer returns after a write within one request. That property is probably backed by a per-request or otherwise cached lookup. If so, the first read fixes the value, and a later Settings.Current.SetValue does not clear it. I would rather have the cached entry cleared or refreshed when that key is written than drop caching completely, because other reads still gain from it. Where the cache lives and how it is keyed still needs a look.

The test has to read SmtpServer first, so any cache is primed. Then it sets the key to "smtp.example" and reads again, all inside one AdminRequest.Run handler as the admin user. It asserts that the second read returns "smtp.example". The existing assertions on the saved value stay as they are.